The FDT version enumeration is moving to a new member naming. The FDT 1.2 host's connect-response handling still uses the old name for FDT 1.2.1. It must build again and keep the same behaviour: frames on FDT 1.2.1 whose callback supports the extended interface get the extended connect response, and all others get the plain one.

When a connect response arrives, the host reads FrameApplicationInformation.FrameFdtVersion from its runtime information and compares it to FdtVersion.Version121. If the versions match and communicationEvents2 is not null, it calls OnConnectResponse2 with the invoke id, the fixed ParentVersion XML and the fieldbus frame. Otherwise it calls OnConnectResponse. The FdtVersion enumeration is probably being renamed alongside other work, such as the new transparent proxy base that builds FrameApplicationInformation, so this reference breaks. I only swap the identifier to the new 1.2.1 member. The test stays an equality check combined with the non-null check. I could add an alias member under the old name to the enum instead, but that would leave two names for one value.

Any frame reporting a version other than 1.2.1 still gets the plain callback. So does a 1.2.1 frame whose callback lacks IFdtCommunicationEvents2. I leave the embedded XML string untouched. Other references to the old member name elsewhere still need a look, and the compiler should flag them. A test should pin both branches: a 1.2.1 frame with an IFdtCommunicationEvents2 callback gets OnConnectResponse2, and other frames get OnConnectResponse.